The comments in the CSV code still talk about "commas" as if the delimiter were fixed. The reader uses a configurable `CSVSeparator`, so those comments mislead anyone who configures a semicolon or tab. The header, body and import comments should speak of "the separator" instead of "a comma". That way the documented limits on quoting and escaping match how the code actually splits fields.

The import path calls `SetDelimiters` with `CSVSeparator` on the `TextFieldParser`. The delimiter is therefore whatever that setting holds, not necessarily a comma. The comments disagree. The `CreateCsvHeaders` summary warns that a column name containing a comma shifts the header. The `AddCsvBody` summary says an empty value becomes an empty field between commas. The inline note in the body loop says a comma in a value is not replaced. The import comment says quoted fields may contain commas. Each of these warnings really concerns the configured separator. With a semicolon setting, a comma in a value is harmless, while a semicolon in a value breaks the row.

I will reword only these four comments to say "separator" and leave the code alone. The separator the writers use probably comes from the same setting, but I still need to look at that before calling the comments fully accurate. I also will not add quoting or escaping here. That would change the output format and needs its own work and tests. Because this is comment-only, there is no behaviour to test. A later test would be useful, though: one that writes a value containing the configured separator to pin down the known header and body shift.